The upper limit for section numbers (100000) is typed out separately in many places: the section spin boxes in several tower editor panels, the hidden section spinner, and the clamp applied to stored section numbers. They can drift apart. Every place should share one limit with the validator, so a change applies everywhere.

In this panel, nudMonoSecPole is built with Nud(0, 100000, 0, 1m, 90), so the pole section number is capped by a literal. Other panels do the same for their section fields: the peak, redundant, mast, hip and open-leg fields. The hidden spinner and the Clamp helper also hard-code 100000. If the validator's idea of a valid section number ever differs from one of these, the UI could accept a value the validator rejects, or refuse one it allows. I'll use TowerValidator.MaxSectionNumber as the maximum in every one of these places. I'm not writing a panel-local constant, because the limit is a domain rule that belongs with validation.

The minimum of 0 stays as it is here. The auto option wraps the field via WrapSectionNud(..., true) and likely treats 0 as "auto", while the hidden spinner and Clamp keep 1 as their floor. The doc comments that still say 100000 should probably be reworded to point at the constant. A test should check that each section spin box's Maximum equals TowerValidator.MaxSectionNumber. It should also check that Clamp, given a value above that limit, returns exactly the limit.